Fix three problems in the console library's table sync service. Single-precision properties are created as SQL Server `float`, and double-precision ones as `real`. This swaps their precision: doubles lose digits and singles waste space. The column metadata projection exposes the length under the wrong property name. The "last change" lookup crashes on an empty table because it casts a null scalar to DateTime. Types should map correctly, and an empty table should be treated as having no last change.

When the service builds DDL, both in the create-table path and in the add-column path, it switches on the .NET type name. Today `System.Single` maps to `float` and `System.Double` maps to `real`. In SQL Server, `real` is 4-byte single precision and `float` (default `float(53)`) is 8-byte double precision, so the two are inverted. I swap them in both switch blocks and leave the `MaxLength = 0` handling and the `DEFAULT(0)` for non-nullable columns alone. Existing tables built with the wrong types will not change on their own; whether a migration or a compare step sees them as different still needs a look. In the anonymous object that describes columns, the member is currently inferred as `MaxLength`. Whatever consumes that object (probably a template or a parameter binding) expects `Length`, so I name it explicitly. I should check that consumer to confirm the name.

The last-change query runs `SELECT MAX(LC)` over a union of `WS_Created` and `WS_Updated`. On an empty table, MAX returns SQL NULL, and `ScalarAsync` probably hands that back as `DBNull.Value`, not as a C# null. The current `result != null` guard therefore lets it through, and the cast to `DateTime` throws. I add a `DBNull.Value` check so the method falls through to its no-date path. Tests should cover three cases: Single creates a `real` column, Double creates a `float` column, and an empty table gives no last-change value instead of throwing.